Several spawn and collision checks store a lookup result in a local variable that is used only once, in the very next null or index test. This is noise that makes the egg-versus-wall logic harder to read. The code should be tidied to test the result directly, with behaviour unchanged.

In BirdEgg, two places call MidGame.CurrentLevel().LineHitWallObjs4 with the egg's position as both endpoints. One is the stuck-in-wall branch, where overlap must last a full 1500 of stuck time before the egg breaks. The other is the carried-by-pig path, where hitting a wall calls DisconnectCapturedBall. Each stores the returned PigGameObj in a local (pigGameObj, hitWall) and then only compares it with null. I'll put the call inside the if condition. The arguments (1, 8, -1, -1) and the branch bodies stay the same, so wall detection and breaking timing should not change. The same pattern appears elsewhere: BirdNest with GetNewFloorTopGameplayObj and ButtonPromptAlways with GetNewOtherObj each keep an index local only for a >= 0 test, so I'll fold those too for consistency.

Before each fold I need to confirm the local isn't read later in its scope. If it is, inlining would call the method twice or break compilation. LineHitWallObjs4 is called once either way, so any side effects don't change. A regression test only needs to show that an egg still breaks after sustained wall contact, still resets when it leaves the wall, and still drops from the pig when carried into a wall.